The WinForms client cannot record a return pickup, cancel one, or enter and edit exchanges through the web API. The CS data manager has no calls for these operations, so staff cannot do them from the app. These CS actions need to work over the proxy.

Today the web API proxy for the CS data manager only forwards reads, such as select교환일련번호, through the generic 호출 helper. The contract interface ICS저장소 is gaining do반품수거, do반품수거취소, insert교환 and update교환, so the proxy has to implement them or it will not compile. The new exchange editor control already calls insert교환 and update교환 through ICS저장소. I follow the existing pattern: 호출<T> with the operation name as a string when a value comes back, plain 호출 for the void ones, and the arguments passed positionally.

The string names must match the server-side operation names exactly, so I keep them identical to the method names. The List<int> of order serial numbers and the 교환입력결과 return type have to serialize cleanly through 호출. This probably needs a look on the server. A test should check that each method hits the right operation name with the arguments in order. It should also check that do반품수거 returns the server's int unchanged.